Report screens name the Excel-export button in several different ways: ExcelExport, ExportExcel, ExportToExcel, EXCELEXPORT and btnExcel, with similar variants for Print. The screens should all refer to the export button and the print button by a single agreed name each. That keeps enabling and disabling those buttons consistent across screens, and it lets the screens build against one shared button-type set.

This screen (in BelmeRa.MISReports) turns off export in the constructor and again when the screen is cleared. It turns export on as soon as GetDataForPledgeRegAsync is sent, and it does all of this with ButtonType.ExcelExport. Other screens do the same job with ExportExcel, ExportToExcel, EXCELEXPORT or btnExcel, and some print with PRINT or btnPrint. The button-type set is being reduced to one canonical name per button, Excel for export and Print for print, so every spelling that is going away has to be replaced at each call site, including this one. I'm keeping the behaviour exactly as it is. That includes enabling export before any rows arrive, even though the comment beside that call points out the oddity. Changing when export becomes available is a separate decision from the rename.

CloseExport and Refresh stay as they are here. I still need to check that both remain members of the unified ButtonType. A search for the old export and print names across the solution should come back empty, and a clean build is the real test. On this screen I'd confirm that export starts disabled, becomes enabled after a refresh, and is disabled again after a clear.